On the system-notice admin page, clearing an attached file from a record goes through with no check on who is asking, so anyone who can reach the page can empty any record's attachments. Finishing a saved draft has the same gap: it updates whichever record id the form posts back and writes the author name and display name taken from the form itself. The wanted outcome is that only the record's author, a WebAdmin or a manager for that notice kind can clear attachments, that only the draft's author can finish it, and that the stored author is always the signed-in user.

Right now the file-clearing method parses the record id and file index and then calls Lib.SetField to null out File{n}, File{n}Name and File{n}Type and set File{n}Size to 0, with nothing in between asking who the caller is. In the insert handler, a non-empty hdfId turns the insert into an update: it fills SqlDataSource1's UpdateParameters from the form controls, takes Addresser and AddresserText from the hdf_Addresser and hdf_AddresserText hidden fields, and passes hdfId.Value straight through as original_Id. The page trusts values that come back from the browser for both the target record and its author.

The sibling admin pages for Forum, Base and News already have these checks, and they and Info are moving to one shared helper, Lib.IsAddresser(table, id, user), in place of the inline case-insensitive comparison against the Addresser field. I'll use that helper here as well so that all five pages apply the same ownership rule. For the clear method I'm copying the Forum shape: allow the addresser, anyone in the WebAdmin role, or anyone for whom Lib.InRule passes on the RuleManage value from Web_SysKind for the record's Kind, with the kind code quoted the same way the others quote it. Unlike News, Base and Info, I'm not adding a page-specific admin role, because I don't know of a Sys-level equivalent. That question still needs a look.

In the insert handler I'll parse hdfId into an int and cancel the event if parsing fails or if the current user is not the addresser of that draft. Then I'll pass draftId.ToString() as original_Id instead of the raw string. For the author, I'll write User.Identity.Name, and for the display name I'll read "name" from the Session["userData"] dictionary, as the Info page does. That lookup throws if the session has expired or was never populated, so I should check how the page behaves when that happens, and make sure System.Collections.Generic is imported for Dictionary. After this, the hidden addresser fields are probably no longer read on this path, but I'll leave the markup as it is.

Tests should cover the following. A user who is not the author and holds no rights cannot clear a file, and the method returns false. The author, a WebAdmin and a kind manager can each clear one. A posted draft id that is non-numeric or belongs to someone else cancels the update and changes nothing. The saved Addresser matches the login name even when the posted hidden values say otherwise.